The server connection check has two failure paths: the availability check throwing, or it returning false or no service. Each path keeps its own copy of the retry counting, the warning messages and the wait between attempts. The copies can drift apart, so one kind of failure could end up retrying or logging differently from the other. I want that retry behaviour written once and shared by both paths. Nothing visible may change: the same number of attempts, the same waits, the same warnings, and on the final exception the original exception is still rethrown.

Inside the do/while loop, a failed attempt is handled in two places. When the service is null or IsAvailable returns false, the code decrements maxRetries. If the count is still above zero, it warns "Can't reach server, waiting for retry in … ms" and sleeps retryTimeout. Otherwise it warns "Can't reach server, giving up". The catch block does the same decrement and tests the mirror condition, maxRetries <= 0. If the count is spent, it warns "giving up" and rethrows. If not, it warns and sleeps. The two conditions are complements, so the behaviour matches today, but the same logic is written twice with inverted tests, and that is how it will drift.

I'll add a local function that decrements maxRetries, logs, sleeps when an attempt is left, and returns whether another attempt is left. A local function fits better than a private method because it captures maxRetries, retryTimeout and logger directly. A private method would need maxRetries passed by ref. The non-exception path can ignore the return value, because the existing while (maxRetries > 0) condition already ends the loop. The catch block uses the result to decide whether to rethrow. The bare throw has to stay inside the catch so the original stack trace is kept. The comments about maxRetries counting total attempts, and about why the final failure rethrows, move with the code they describe.

Edge cases: a maxRetries of 1 or less at the start gives up after the first failure without sleeping, same as now. Failures can mix within one run, some attempts throwing and some returning false, and they must share one budget. Tests should pin the number of attempts and sleeps for a given maxRetries, the warning text for each case, and that the exception rethrown after the last failed attempt is the original one. Nothing outside this method should need to change.